The shop dialogs only work with the main store manager. The Amazon store manager lists no products and finishes no purchases, and it cannot reach the shop item lookup, the store's product id, the current app store, or the purchase-result callback that a dialog sets. A paid purchase that the store still holds unfinished is also not handed back before a new one starts. I want both store managers to serve the dialogs the same way: cash products listed with prices, and a purchase result that always reaches the waiting dialog. A leftover paid purchase should be restored instead of starting a new one, so a player is never charged twice or left without an item.

Today IAPManager holds the dialog's purchase callback in an instance field, SetOnPurchaseResult. After a purchase ends it sets that field to null and calls FinishTransaction. The helpers the Amazon manager needs are private instance members: APPSTORE, GetShopItem and GetPid. There is no shared contract, so shop code can only talk to IAPManager. IAPManager_Amazon already declares a CheckPendingTransaction(bool, PendingTransactionDelegate), but IAPManager has no such method. The Amazon side also needs a product type that carries a receipt, and a result code to report, and neither exists yet.

I will add a small IIAPManager interface with Purchase(MsgShopItem, ulong) and FinishTransaction(string), and have IAPManager implement it. FinishTransaction already matches the signature. IAPManager probably already has a matching Purchase, but that still needs a look. For the callback, one option is to give each manager its own field and make dialogs pick the right one. Instead I will back it with a static holder, IAPManagerDelegate.SetOnPurchaseResult, and turn the IAPManager member into a property over it. Existing code that assigns or clears IAPManager.SetOnPurchaseResult then keeps compiling, and whichever manager ends the purchase fires and clears the same slot. APPSTORE, GetShopItem and GetPid are made public static so the Amazon manager can call them. GetPid uses GameDataManager.instance and no instance state, so this is safe for it. APPSTORE and GetShopItem still need a check that they touch no instance state.

I will add CheckPendingTransaction(bool bCheckGuestAccount = false, PendingTransactionDelegate dele = null) to IAPManager. It asks CloverIAP.Instance.HasPendingTransaction(). If that is true it calls the existing RestoreTransaction, and then it tells the optional delegate the answer either way. The guest-account flag is only logged for now. A null delegate must be tolerated, because callers may only want the restore. A true answer means the caller starts no new purchase.

Inside IAPManager I will nest an IAPPurchaseType enum, with PurchaseTypePending at 0 and the rest counting up from there. I will also nest a Product class that extends CloverIAP.ProductInfo with developerPayload, signature, amazonUserId and receipt. It gets a price property that returns readablePrice and a ToReceiptInfo that returns the receipt. Its numbering differs from CloverIAP.PurchaseType, so the two must not be mixed when showing a code to the player. On the Amazon side, RequestAllProducts builds a Product for each product id that has cash metadata and skips the rest. InitAmazonSDK calls RequestAllProducts. PurchaseConsumableProduct reports Pending when no receipt comes back, and Purchased with the receipt and purchase id otherwise.

A test should pin several things. A finished cash purchase fires the dialog's callback once, and the callback is cleared afterwards. A pending paid purchase is restored, reports true, and no second purchase starts. With nothing pending, the delegate hears false and nothing is restored. Products without cash metadata are not listed by the Amazon manager.